The local variable names in IsochroneListMenu are misleading. The loop that builds labels from isochrone bands calls each band key an "ellipse". The helper that creates a list container names its GameObject as if it were a department menu, names a vertical layout group as if it were horizontal, and misspells the content size fitter as a "filter". Anyone reading or changing this menu is misled about what these objects are. Rename them so the names match what they hold. The behaviour of the menu must stay exactly the same.

In the label-building block, `lDicTemp` is keyed by isochrone zones or bands. Each key goes to `lIso.ToString(IsochroneInfos.TypeTransport.Car, key, false, false)` to get a label. Places from keys that produce the same label are merged into `lDic` with `AddRange`. The loop variable is called `lEllipse`, but the comment beside it talks about bands, and nothing in this code deals with ellipses. I am renaming it to `lZone`, which fits the isochrone domain. It is used in three places in the loop body: the `ToString` call, the `Add`, and the `AddRange`. All three need to change together.

`CreateList(string listName)` is a generic helper. It creates a GameObject named after `listName` and parents it to `RectTr`. It sets up a RectTransform with anchors from zero to one and a top-centre pivot, and adds a VerticalLayoutGroup and a ContentSizeFitter using preferred vertical size. The variable names disagree with this. `lDepartementMenu` looks like it was carried over from another menu. `lHGroup` holds a vertical group, not a horizontal one. `lContentSizeFilter` misspells "Fitter". I am renaming these to `lList`, `lVGroup`, and `lContentSizeFitter`. `lList` matches the method's own name and purpose.

I am choosing plain renames over restructuring. For example, the layout setup could move into a shared helper, but that would widen the change when the goal is only readability. Every property value stays the same: `childForceExpandWidth` and `childControlWidth` stay true, `childForceExpandHeight` and `childControlHeight` stay false, and the fit mode stays the same. The returned object and its name are also unchanged. All the renamed identifiers are locals, so no callers or other files are affected. I still need to check that none of the new names shadows a field or another local in the same scope. `lRectTr` stays as it is.

Because this is purely a refactor, a test should confirm nothing changed. The labels in `lDic` should still merge identically when different bands produce the same string. `CreateList` should still return a GameObject with the given name, parented under `RectTr`, carrying a VerticalLayoutGroup and a ContentSizeFitter with the same settings. Compiling and running any existing menu tests should be enough to catch a missed reference.